The event dungeon test checks that a daily world match gets queued and then cancelled, but it never checks the party invitation from the waiting popup. Tapping the party button should send a chat invitation for the dungeon room, and the channel's echo of it should show in the chat list. Without coverage, this path can break unnoticed.

Right now the test waits until the MultiDungeonManager reaches the Matching state and asserts that REQUEST_MATCH_DUNGEON_DAILY carried 31011. After that it taps "UI Wait Popup/Btn Cancel" and checks that the state returns to None and that REQUEST_CANCEL_MATCHING went out. The invite step in between is never exercised. I'll put it in that window, while the popup is still open and matching is still in progress, because that is the only time the party button exists.

I'll tap "UI Wait Popup/Btn Party" and wait until REQUEST_INVITEROOM_BYCHATTING has been sent. Its int param "1" should be 31011, the same id the match request used, which ties the invite to this dungeon. Then I'll open "Notice Panel/2_Chat" and wait for "chatList/list/0002/btnUserName" to appear with the text "Guest1". That shows the simulated channel echoed the message back and the chat list rendered it. I'm assuming the echo lands at index 0002 because of the messages already in the list, so I should confirm that. The cancel step stays where it is afterward, so the teardown still runs.